When a user clears the discount cell (ColDisc) on an order or sale invoice line, the grid keeps an empty string rather than null. Totalling and saving that invoice then fails. An empty discount cell should count as zero discount, the same as an untouched cell.

In the order-invoice loop, ColDisc is read with Convert.ToDecimal whenever the cell's Value is not null. When a user types a discount and then deletes it, the cell probably ends up holding "" instead of null. Convert.ToDecimal on an empty string throws a FormatException, so the line total and the save both break. The fix is to treat null and an empty string the same way: Disc keeps its default of zero unless the cell holds real text.

I could parse with decimal.TryParse, but that would also quietly turn bad input such as "abc" into zero. It would also behave differently from the many other places in the order and sale invoice forms that read ColDisc. I'll extend each null check with an empty-string test, keeping the existing != null / == null shape at every site so they all stay consistent. Whitespace-only values are still not handled. A test should clear ColDisc on a row and confirm the total computes with zero discount and no exception.